This window code declares locals and imports that do not match the current window type and namespaces. Several helpers declare their local window as the plain `MainWindow` type, but `getMainForm()` now gives back the per-device window, so those declarations are wrong. The file also carries a long list of `using` directives for namespaces it does not use, and some of those namespaces probably no longer exist. I want the file, and the related hotkey and widget files, to build against the current window type and namespaces with their behaviour unchanged. Until then the hotkey editor, image-seek setup and layout loading cannot be built or shipped.

Five helpers in this file start the same way: `InitImageSeekCommboxItemPicName`, the image-seek cut-area handler, the image-seek icon picker, the layout-resolution fallback and `initOperation`. Each one assigns the result of `getMainForm()` to a local declared as `MainWindow`, and between them they call `getGameControlMode()`, `ConnectControlManager` and `DevViewModel` on it. The file already uses the per-device window elsewhere through `this.DevicesMainWindow?.DevViewModel?.DevModel?.DevSerial`, so the device window is the object these helpers really work with. Declaring the locals as `MainWindow` is what breaks them now that `getMainForm()` returns the device window.

The smallest correct fix is to declare each of those locals as `DevicesMainWindow`. I could use `var` instead, but naming the type keeps the intent readable next to the other explicit declarations in the file. I could also go through `this.DevicesMainWindow` directly, but that changes the lookup path and would need its own check that both always point at the same window. I keep the variable name `MainWindow` so nothing else in these methods has to change. Once the `MainWindow` type is no longer referenced, the name is only a local and there is no ambiguity. The existing checks stay exactly as they are, including the `getGameControlMode() != null` guard in the cut-area path and the package-name checks. I am not changing the control flow here.

The `using` block needs trimming for the same reason. Directives like `EvlaZo.JOPMCommunication`, `EvlaZo.Model.BoneArea`, the `Share.PHOVF` family, `Widget.CustomizeFunctionWidget` and `EvlaZo.Windows.AdapterMouseAndCoordinate` are unused here and probably point at namespaces that have gone away. I keep the ones whose types the file still uses: OpenCvSharp, Macro, MacroTools, Manager, Model, Smartkeys, Widget, PublicWidget, Helper, Properties and ViewModel.Public. There is one casing trap. `EvlaZo.GameHotKey.Smartkeys` and `EvlaZo.GameHotKey.SmartKeys` are two different namespaces in C#. I drop only the capital-K one and its `.Widget` child, and I need to confirm nothing in the file resolves through them.

The sibling files need the same cleanup. That includes the drag handler, where the roulette and pinch-zoom constants now carry the `GAME_HOTKEY_` prefix. The `case` labels, the exclusion checks on `m_DragName` and the `GetFromCachePool` keys all have to use the renamed constants. Otherwise the switch will not compile, or it would look up the wrong pool key. In one file `MacroTools` stays imported, although the `using static` on `FindColorAdapting` names its namespace in full and does not rely on it. I am only reordering that directive, not dropping it.

The main proof is a clean build with no unresolved namespaces or types. Beyond that, I want a smoke check on three paths. Opening the image-seek picker with no package name should still log the warning and leave the combo boxes unchanged. Loading a layout without a saved resolution should still take `MobileWidth` and `MobileHeight` from the device window's game control mode. `initOperation` should still read `DevSerial` from the device window when `ConnectControlManager` is present. Dragging roulette and pinch-zoom widgets should still pull the right widget type from the cache pool.